When a player equips a weapon from a full bag while another weapon is already equipped, the displaced weapon doesn't get a proper bag slot. It lands on a slot another item already occupies. It should take the slot freed by the weapon being equipped, so no item is clobbered or hidden.

In DungeonHandler, the displaced item (existingEquipped) gets its new SlotIndex from the lowest slot in 0–29 that no unequipped item uses. That query runs while the item being equipped is still unequipped in the database, so its slot counts as used. The comment even says the displaced item cannot land there. With a full bag, every slot looks taken, and FirstOrDefault falls back to 0. That drops the displaced weapon onto whatever already sits in slot 0. I'll exclude the incoming item by adding i.Id != item.Id to the usedSlots query, and update the comment to match. The incoming item leaves the grid, so a full bag always has that one slot free and the 0 fallback is no longer reached.

For the test, I'll extend the existing equip test. Ice Sword is equipped and Sword sits in slot 0. I'll fill slots 1 to 28, put another weapon in 29, and equip it. The test should pin down that Ice Sword lands in slot 29 and Sword stays in slot 0.